When PPS orders are in use (general property UsePPSOrders), printing a sales position's parts shows nothing useful, even after the position's PPS order has been made. The print should list that PPS order's material positions, with quantities scaled to the sales quantity. A position whose PPS order is not made yet should print nothing.

The print branch for PPS orders in SalesOrderInfo calls PPSOrderFunctions.gsGetComponentPrintHTMLPurchase. In the argument slot where the non-PPS branch passes ProductionOrderID, it passes the position's PPSOrderCreated property. That property is only a created flag on the sales position, not the ID of a PPS order (the test data sets it to -1 or 0). The purchase function probably reads that slot as a PPS order ID, so it looks up the wrong order and finds no materials. I need to turn the flag into a real ID by reading tdPPSOrders.PPSOrderID where SalesOrderPosID matches the position.

I will put that lookup in a small PPSOrderFunctions.gsGetComponentPrintHTML that keeps the same signature and then hands off to the purchase form. This keeps the call site in line with Functions.gsGetComponentPrintHTML, and other callers can reuse it. When the flag is 0 it returns "" at once. If a position has several PPS orders, ordering by PPSOrderID picks the lowest, assuming glGetDBValuePQ returns the first row. That needs a check.

The test should pin down three things. A made order prints its material line as "3 m", which is 1.5 m for each of 2 pieces. The work step does not appear. A position that is not yet made returns an empty string.